The multi-select tree view's selection gets out of step with its bound collection. Assigning or clearing SelectedItems leaves the item checkmarks unchanged, and nested items are never updated. A fresh control has no selection collection until a caller supplies one. Shift-click range selection breaks when the anchor item can't be found, and the event reports containers instead of the data items. I want the visual selection at every depth to follow the collection, a usable empty collection by default, and consistent data items in the event.

The SelectedItems setter tries to update the visuals with `Items.Cast<MultiSelectTreeViewItem>().Select(x => x.IsSelected = ...)`. That does nothing, because Select is lazy and nothing enumerates it. It is also wrong in two ways. Items holds data objects, not containers, when the tree is bound through ItemsSource. And it compares the container itself against SelectedItems, while the rest of the code stores Headers there. It also only looks at the top level. I'll replace it with a recursive walk that gets each container with ItemContainerGenerator.ContainerFromIndex. The walk skips nulls, since items that aren't realized yet, such as collapsed children, have no container. It sets IsSelected to whether the new list contains the container's Header, and a null list clears everything. Containers created later are probably not covered by this walk, and that still needs a look.

There's no constructor, so SelectedItemsSource starts unset, and code that calls SelectedItems.Contains or Add will probably fail on a new control. I'll add a constructor that uses SetCurrentValue with an empty ObservableCollection<object>. SetCurrentValue doesn't clobber a binding or a style value the way SetValue would.

In shift-click range selection, the loop looks for both the clicked index and the anchor's lastIndex. If the anchor isn't in the flattened list, lastIndex stays -1. The swap then orders the pair as -1 and index, and the loop starts at -1 and indexes out of range. Falling back to lastIndex = index turns that case into selecting just the clicked item. Also, eventSelectedItems gets containers while SelectedItems gets Headers. I'll add the Header so the event carries data items like the collection does.

Tests should check three things. Assigning a list selects matching nested realized items. Assigning null deselects them all. A new control exposes an empty, non-null SelectedItems. For shift-click with a missing anchor, only the clicked item should be selected, and the event args should hold headers.